A BizLogicException created with only a message, with no error list, fails when its errors are read. That breaks code that turns it into a SOAP fault. It should yield an empty, read-only error list, so such faults reach clients as the ordinary business-error fault.

Today the error-list property of BizLogicException returns `this._errors.AsReadOnly()` directly. The parameterless, message-only and message-plus-inner constructors never set `_errors`, so reading the property on those instances throws. The server code that maps a BizLogicException to a `FaultException<IxlazoSoapFault>` probably reads this list when it fills the detail's ErrorMessages. A message-only exception therefore probably ends up as some other failure instead of the business-error fault. The fix that fits best is to fall back to the class's shared `Empty` list inside the getter. I prefer this to setting the field in each constructor, because every constructor is covered by that single spot. Since the getter still returns AsReadOnly, callers cannot change the shared empty list.

The test site needs a new branch: id 1 throws `new BizLogicException("no errors listed")`. The test then pins down that calling with 1 produces a fault with reason "業務エラーで失敗しました。(ServiceModel)" and an empty Detail.ErrorMessages, next to the existing populated-list and unexpected-error cases.